The edit-information popup no longer builds. Its race picker, ethnicity picker and phone field each have two competing event handlers, split across the popup's code-behind files. Each event should have one handler that does all the work. A race or ethnicity selection should sync the picker and then validate. Leaving the phone field should validate the format and then refresh whether the submit button is enabled.

Right now this half of the partial `EditInformationPopup` class declares one-line handlers. `OnRaceSelected` calls `_viewModel.ValidateRace()`, `OnEthnicitySelected` calls `ValidateEthnicity()`, and `Field_Unfocused` calls `ValidatePhoneFormat()`. The other half declares public handlers with the same names and parameters, which do the picker clean-up and refresh `SubmitNewInformationCommand`. A nullable annotation on the sender does not make the signatures differ, so the class has duplicate members. I keep the names here, because the markup probably wires the events to them. The other half's methods become private helpers, and each handler here calls its helper explicitly. The other half also now uses `PickerSelectedItem`, and `Race`/`Ethnicity` resolve from the `EthnicityRace.ApiResources` namespace, so this file needs that using as well.

Order matters. The picker helper runs before validation, so that when a race is cleared, `SelectedRace` is already null when `ValidateRace` runs. For the phone field, validation runs first and the command notification second, so the button's CanExecute reflects the new result. A test should check two things. First, clearing the race picker leaves `SelectedRace` null and fails validation. Second, leaving the phone field with a badly formatted number disables submit, and a valid number enables it.